The battle tests cannot use the HUD prefab as it is. Before every run they reach into it, rename its battle-boost button, remove a battle manager it carries, and look up three ability buttons by name. The HUD relies on those parts without declaring them, so any mismatch between prefab and code is hidden in tests and only shows up in the game. Listener exceptions in battle events are also only logged, which lets broken handlers pass quietly. The tests should run against the real HUD, surface handler failures, and use characters shaped like real ones.

Today the test constructor builds a small game table and then calls HudPrefabParts. That helper loads APBattleHUD from the prefab path. If the screen has a bm, it destroys that object and clears the field. It renames BattleBoostButton to "BattleBoostAbility" and looks up Ability1, Ability2 and Ability3, calling GetComponent<iBattleAbility> on each and discarding the result. The helper's own comment explains why: the HUD finds the boost button by name and takes BattleManager.Instance instead of owning a manager, so the test patches the prefab to match those assumptions.

The real problem is that the HUD's requirements live only in its code and in this test. A prefab that disagrees would fail in the game while the test quietly repairs it. I want the HUD and its prefab to agree on their own, so the test can drop the helper entirely. How the HUD should hold its buttons and manager still needs a look alongside the prefab. Keeping the patching in the test is the option the code invites, but it would keep hiding exactly the mismatch worth catching.

The event side has the same kind of problem. BattleManager raises OnAPModified, OnBattleLoaded, OnRoundStartIn, OnRoundEndOut, the shot-clock events and the rest through a Raise helper. Going by the test's own note, Raise only logs a listener's exception, which is why the test gathers what listeners see into lists and checks them later. I mean to invoke these delegates directly, so a throwing handler fails the call that raised it. The trade-off is that a throw now stops any later handlers and skips the BattleEvents call that follows. For OnAPModified, the throw also reaches whoever set AP, because it fires from the property setter. That is acceptable, since a handler that throws is a bug, but the note about exceptions being only logged becomes false and has to go.

Once the HUD is used as it is, its three ability buttons expect a character with three abilities, two actives and a passive. The test fighters currently have two abilities, or only one in the case of character 4 with Gamble. So I am adding a passive, Steady, with a self-targeted OffBoost effect as effect 6. Fighter appends it to every evolution, and character 4 becomes Gamble plus Strike so it has two actives. This keeps the fixtures close to real data rather than bending the HUD toward odd shapes.

There are a few edge cases. Steady is passive, so it must never be cast or count as a use. The check that every use is a castable ability of the acting team, paid from its AP, should keep passing with Steady in every kit. OffBoost on self with value 1 could change the damage numbers in existing assertions if passives are applied at battle start. That still needs a look, along with whether the poison and stun expectations still hold. Gamble remains character 4's first ability, so anything that depended on it being the only one needs checking.

The test should pin down several things. The battle runs end to end with the prefab left unmodified. Every recorded use is legal and none of them is Steady. The battle boost still reports CanCast. A listener exception now fails the test instead of disappearing into the log, so the use and illegal lists can still be asserted afterwards without that being the only way to catch a handler fault.